A tranquilized (protected) boar should be left alone by villagers on guard duty. Today nothing checks that guards actually ignore the sleeping animal. We want a test where guarding villagers leave a shot boar unharmed, and where another player still cannot claim it.

The current test spawns Sten, asserts that BaseAI.IsEnemy first sees the boar as an enemy, shoots the boar, and asserts that IsEnemy is then false. It then builds a HitData with 5 slash damage and Sten as attacker, calls boar.Damage, and expects the health to stay at 10. That only checks the enemy predicate and a hand-made hit. It never shows that a villager left to its own AI keeps off the sleeper, and a real guard behaviour could still pick the boar as a target by some other path.

So I shoot the boar first, anchor, spawn Sten, issue "villager guard", and let the game run for 5 seconds. Then the boar must not be dead and its health must still be exactly 10. This tests the behaviour the player will see, not the internal predicate. The part about Ulla joining and being refused ownership stays as it is. I rename the test to match what it now checks.